Boss rounds currently play the ordinary round music instead of their own track. A boss round should fade in the dedicated boss music and keep the normal round music silent. It should then fade the boss track out again when play returns to a normal round, so boss fights sound distinct.

In MusicController, both switch statements that react to the round type send the BOSS case to m_roundMusic. The first fades to 0 over 1 second and the second fades to 0.7 over 2 seconds. So a boss round just raises the normal round track to 0.7. Judging by its name, m_bossMusic exists for exactly this but is never used in either switch. The fix is to point both BOSS branches at m_bossMusic. That way the fade-out path and the fade-in path stay symmetric, and the boss source is silenced whenever another round type takes over. I am keeping the same volumes and durations so only the track changes.

I still need to check that m_bossMusic is assigned on the controller wherever it is set up, probably in the scene or prefab. The tests should pin down three things. After a BOSS round change and about 2 seconds, the boss source sits at 0.7 while round and shop are at 0. After a following NORMAL round change and about 1 second, the boss source is back at 0. The test that checks round 5 should look at the boss source instead of the round one.